Closed screens keep reacting to controller presses. Once the quit message box is answered, or the lore screen is dismissed, its A/B handlers stay subscribed to the shared input service. Later presses then reach a dead screen and call Exit again, or act on stale state. A screen should stop handling input once it closes. Tests should prove this.

Today the message box and the lore screen subscribe Input_APressed and Input_BPressed on the input service and never unsubscribe. The lore screen's own comment admits the handlers stay attached, so later presses call Exit again. The input service outlives the screens, so its event lists keep growing and keep pointing at closed screens. The fix is to unsubscribe at the point where each screen actually leaves. For the message box, that is after MessageBoxAnswered fires and before Exit. For the lore screen, and for another screen that also holds directional pushes, it is in the exit branch of the transition-complete handler, after the fade-out. Unsubscribing on the first press instead would cut input in the middle of the fade.

For tests, I want a helper that reads the input service's APressed or BPressed delegate by reflection. It should assert that no invocation target is of the closed screen's type, and handle a null delegate when nothing is subscribed. I will check this after the quit box is answered with "c". In the lore test, I also want to pin that a second "x" press while lore is open does not replace the loreScreen instance.